Each text prompt builder appends the line terminator that ends the command separately in every branch. That duplication makes it easy for a new branch or justification case to leave it out, which produces a command that never ends. The terminator should be added in one place per property, after the branch-specific body is built. The generated strings must stay exactly the same.

Right now the getter builds `sPrompt` in two branches. The mtext form starts with "_mtext _justify _MC". The other branch starts with "_text". Both concatenate the corner coordinates, the height, the opposite corner and `this.Contents`, then each adds `Environment.NewLine` itself before `sPrompt` is returned. The comment says that empty line after the raw contents is what ends the command in both forms, so it is the same terminator in each branch. The justification builder in the other file repeats it in all four cases: "ml", "mc", "r" and default. I'll drop the terminator from every branch and append it once at the return. This keeps each branch to the command body. Any future case gets the terminator automatically instead of relying on someone remembering it.

The output should be byte-identical. Each branch assigns `sPrompt` before the single return, and moving a trailing concatenation from each branch to that return changes nothing. I should still check that no other path assigns or returns a string that previously lacked the newline, because that one would now gain it.

A test should compare the full prompt for both forms against fixed expected strings built with the invariant culture. It should also check that the string ends with exactly one `Environment.NewLine`, including when `Contents` contains its own line breaks.